The two parsers in this file read name/value pairs, but the local variables holding the name and value are named confusingly. In the LDIF reader they carry a "pos" prefix, which sits next to `delim_pos` and reads like a position or offset. In the XML reader they are called "Possession…", which is unclear. Anyone maintaining the code has to stop and work out what these variables hold. I want both places to use clear, matching names that say they hold a field's name and value. Behaviour and output must stay exactly the same.

The LDIF branch finds the first colon at `delim_pos` and takes the text before it as the name. If a second colon follows right away, it takes the text from three characters past the first colon, Base64-decodes it with `Convert.FromBase64String`, and turns the bytes into a string with `UTF8Encoding`. Otherwise it takes the text from two characters past the colon, or an empty string when the line ends right after the colon. The name then goes through a case-sensitive `switch` that copies the value into the matching field of `contact`. Further down, the XML branch loops while `r.IsStartElement()`. For an empty element it writes `name = ""` and calls `r.Read()`. For any other element it reads the start tag, reads the content with `ReadContentAsString`, writes `name = value` and reads the end tag.

None of that logic is wrong. The problem is only how the code reads. In the LDIF branch, `posName`, `posValue` and `posValueEncoded` sit a few tokens away from `delim_pos`, a real position, so "pos" looks like it also means a position. In the XML branch, `PossessionName` and `PossessionValue` describe nothing a reader can place. The surrounding comments call them "PO fields", which does not help much. Both places do the same thing: they hold a field's name and its value. So I'll give them the same pair of names, plus a matching name for the still-encoded Base64 text, and use lower camel case like the other locals.

I'm keeping this to a rename. The long `switch` suggests a lookup table or reflection, and the two readers suggest a shared helper. Either would mix a behaviour-sensitive rewrite into what should be a change that is easy to review at a glance. The comments about the unhandled `FormatException`, case-sensitive matching and last-value-wins on duplicates describe behaviour I am not touching. They stay as they are, and I won't treat any of it as something to fix here.

The one real risk is compilation. C# rejects a local that reuses the name of a local in an enclosing scope. Both renamed pairs live inside loop or `else` blocks, probably in separate methods. I still need to check that nothing called `fieldName` or `fieldValue` already exists higher up in either method, such as a loop variable or a parameter. I also need to check that no lambda or later statement in the same block refers to the old names. Every use in the `switch` and in the two `WriteLine` calls has to move together, or the build breaks. The "PO" wording in the XML comments could be reworded too, but it doesn't affect correctness, so I'll leave it.

Nothing outside these two blocks should need to change. The names are block-local, so no caller, field or other file refers to them. I'll still search the project for the old identifiers to be sure.

For tests, the aim is to pin down that behaviour is unchanged. For LDIF, cover a plain `name: value` line, a `name:: base64` line that decodes to non-ASCII UTF-8, and a line ending right after the colon that should give an empty value. Also include a mixed-case name like `modifyTimeStamp`, which must still not set `contact.modifytimestamp`, and a repeated name, where the last value must win. For XML, feed one empty element and one with content, and check the exact output lines, including the empty quotes for the empty element and the single space on each side of the equals sign.